The text build/remove animation misbehaves in two cases. If the random-glyph interval is set to zero, a character's animation never finishes and the text stalls. Restarting the build on text that was disabled earlier does not animate. Both should simply work.

In the building and removing coroutines, each new character cycles through random glyphs. A while loop runs until timer reaches _timePerCharBuilding or _timePerCharRemoving, and each pass waits WaitForSecondsRealtime on the matching _timePerRandomCharOnScreen value. The timer probably advances by that same interval. If a designer sets it to 0 to turn off the random flicker, the timer never grows and the loop spins forever. A negative value would do the same. I will make each loop also require the interval to be greater than 0, so a zero or negative value skips the flicker and the character settles at once. I prefer this to clamping the interval to a small minimum, because zero clearly means "no random frames".

Separately, the public build entry point restarts from the partial text when _state is not NotLoaded, but it leaves _disable as it was. That flag is probably set by a disable or remove path, and if it stays true the coroutine likely bails out. I will clear it before BuildString. Tests should cover a zero interval finishing both build and remove, and building again after a disable.